When the GSTR report grids (purchase GSTR2, sales GSTR1, GSTR3) are filled on Mono, the rows come out empty. The rows are too short for the substitute font, so no text is drawn. The filled rows should show their text on every platform.

When BW1 finishes, BW1_RunWorkerCompleted stops Timer1, builds SubTitle from Month_BTN, LType and Button1, and sets the percent status. It never touches the row heights of DGV, so the rows keep the 17 px height they were designed with. Mono skips drawing text in a cell whose row is lower than the font. Its replacement for Arial Rounded MT Bold is taller than 17 px, so the filled grid looks blank. I could raise the fixed row template height, but that guesses at whatever font Mono happens to pick. Fitting the rows to their content with DGV.AutoResizeRows(AllCells) once the worker is done measures the real font, and on Windows it should make little visible difference.

The same handler shape exists in Sales_GSTR1 and Taxsales_GSTR3, so those need the same call. The tests already compare each row's Height with GetPreferredHeight for AllCells in one grid. That check should move into a shared helper and run on the GSTR1, GSTR2 and GSTR3 grids after the worker finishes and the rows hold data.